The comment before the branch for a refused or unconfigured automatic start names the flag and state as Uruchom and Dezaktywuj. Neither name appears in the code beside it, which uses wymuszona_instalacja and nieinstaluj. The comment should use the real identifiers so readers can match it to the code.

In the branch where WYWOLANIE_INSTALACJI is Nie or Brak, the code searches lista_progrz for the entry whose INSTALUJ equals akcja_instalacji.wymuszona_instalacja. The comment above it says the "Uruchom" flag is reset to "Dezaktywuj". Those words are not in the enum or the field, so a reader cannot tie the prose to the Find call. The fix is to name the real members, wymuszona_instalacja reset to nieinstaluj. I will probably not translate them into English, because quoting the identifiers is what makes the text searchable. The part about committing so the next refresh does not retry stays as it is. I still need to check that the code after the Find really sets nieinstaluj.

The other file is getting the same cleanup. Stale labels such as SilentSelf, Dyzurny, Tak and Nie become reczna_wymuszona, automatyczna_bazowa, instaluj and nieinstaluj. This is a comment-only change, so nothing changes at run time and no test needs to cover it.